The production-order data provider, DTCaltavoEncProducao, still refers to the old core library namespace and to the old Velvovo-prefixed document types: the commercial document, its key, its key pair, its line, and the document API's insert-from-document method. The shared libraries it depends on now expose these under the Isi naming. As a result, this provider no longer compiles against them or matches the IDataProvider signatures. Bring it in line with the renamed API so it builds and behaves exactly as before. The sibling providers are being updated the same way.

This class imports velvovoXGCOCore2017 and builds everything around the Velvovo-prefixed types from elveVo. mDocsEquival is a List(Of VelvovoDocComKeyPar), and mCinDoc is a VelvovoDocComercial. The IDataProvider members all take or return VelvovoDocComercial: DocumentoParaImportar, DocumentoPreProcessar, DocumentoImportar, DocumentoPosProcessar and DocumentoCancelarProcessamento. Helpers such as CustFile_GetDocOriginal, CustFile_GetLines, CustFile_DocACriar and CustFile_Equivalencia produce VelvovoDocComKey, VelvovoDocComLine and VelvovoDocComKeyPar. Document creation goes through mDocCom.InsertFromVelvovoDoc.

The need is a rename in the libraries this depends on. The core namespace becomes isiXGCOCore2017. The document types become IsiDocComercial, IsiDocComKey, IsiDocComKeyPar and IsiDocComLine, and the insert method becomes InsertFromIsiDoc. The other providers being updated alongside this one show the same mapping. Because the interface members use "Implements IDataProvider.X", their parameter and return types have to match the interface exactly. That means every signature here must move, not just the internals.

I'll make a straight type substitution and leave the logic alone. I could alias the old names with an Imports alias, or keep a shim type. Either would hide the rename and leave this file out of step with its siblings, so I prefer doing the rename directly. The two InsertFromVelvovoDoc calls become InsertFromIsiDoc with the same arguments. The first passes mCinDoc and Nothing for the consumption document. The second passes velvovoDoc and mDocOriginalLines for the finished-goods entry. I'll keep local variable names like velvovoDoc and velvovoLin, and the XML comment that mentions velvovoDoc.Res. They are only identifiers, and renaming them would add noise.

Things to watch for. Result and its EnumResultType probably come from the core namespace too. Switching the Imports line should resolve them unqualified, but I still need to check that no fully qualified velvovoXGCOCore2017 reference is left here. The sibling MatPrima file had one on its Logger and Result. I also need to confirm that the renamed types have the same members: Header, DocsOriginais, Destino/Origem, Artigo, NossoLote, VossoLote, and the key fields Ano, Data and DirecaoMovimento. Otherwise the property assignments would break. The sibling changes suggest they do. There are also behaviours that exist now and that I am deliberately not touching in this pass. CustFile_Equivalencia compares origin type and sector against upper-cased values. DocumentoPreProcessar uses only the first DocsOriginais entry. CustFile_GetLines reports unknown barcodes without stopping. All of these are unaffected.

Beyond this file, every other implementer of IDataProvider and every consumer of these types needs the same update, or the solution won't build. Some files shown also drop a lanreTo. qualifier on IDataProvider, so I should check how the interface is referenced after the rename. Project references need to point at the renamed assemblies. A repository-wide search for the old names is the way to confirm nothing is missed.

For testing, the main check is that the project compiles against the new libraries. Beyond that, I'd run one import end to end through DocumentoParaImportar, DocumentoPreProcessar and DocumentoImportar. It should create the consumption document and the finished-goods document as before, and the consumption key should be recorded in DocsCriados. I'd also force a failure after the consumption document is created and check that DocumentoCancelarProcessamento still removes it and renames the file back from "_PROC".